When inserting a quote's product lines fails, the code tries to mark the quote header "Descartado" and keeps retrying until that update succeeds. If the update keeps failing, the request hangs forever. The failure path should make one attempt and always return -1.

Right now, when db.InsertRecords for "productos_presupuesto" returns false, the code sets ErrorPresupuesto to "-1: " plus db.Error. It then loops on Presupuestos.Editar(db, idPresupuesto, "Descartado") until that call returns true. There is no retry limit and no delay. If the database is down, or the same fault that broke the insert also breaks the update, the loop spins forever and the caller never gets its -1. A bounded retry count is one option, but a failure that repeats right away will almost always fail again. So I'm making a single Editar call, ignoring its result, and returning -1.

The accepted downside is that the header row can keep its current status when that one update fails. I'll say so in the comment. ErrorPresupuesto still holds the insert error, and the later RestarAlmacen path stays the same. A test should force both InsertRecords and Editar to fail, then check that the method returns -1, calls Editar exactly once, and leaves ErrorPresupuesto starting with "-1: ".